The DataRow-to-entity helper `FillEntityFromDataRow` currently lives in the general utility class `UtilityGestionale`. Every importer, conversion and simulation path calls it from there: Importatore, Vendite, Acquisti, Operativi and Trasporti. We want all of these callers to use one shared implementation that sits with the import engines instead. Row filling must behave exactly as it does now. The same properties stay excluded, such as IdDoc, IdRiga and NrRiga, and the same one-based row position is passed. Documents generated from imported rows must come out identical.

Each of these paths builds a row entity today and calls `UtilityGestionale.FillEntityFromDataRow`. The call sometimes reaches it through `Common.`, sometimes through `Pellarex.Common.` and sometimes as plain `UtilityGestionale.`. It passes the entity, the source `DataRow`, a row position and a list of property names to skip. In this file, agent rows, evasion rows and movement rows use `mProprietaEscluse`. Another row type uses a local list of IdDoc, IdRiga and NrRiga, so it keeps the identity given by `CreateRow`/`Add`. Elsewhere the position is `Rows.IndexOf(row) + 1`. The tail document (`CodaDocumento`) is filled from `Rows[0]` with position 1. All of this has to carry over unchanged. Only the target of the call moves.

I could leave a forwarding method in `UtilityGestionale` so no call site changes. But that keeps the dependency on the common utility, which is what we want to drop. So I redirect every caller to the engine-side `FillEntityFromDataRow` and keep the argument list identical. I write the name fully qualified with `Pellarex.Trasporti.` because the callers live in several namespaces. That way I avoid adding using directives, and there is no chance of an unqualified name resolving to the wrong class. The remaining work is to search for any other caller of the old method, including files I am not editing here. I also need to check that every project touched can reference the Trasporti assembly without creating a circular reference.

A test should take one `DataRow` and fill a row entity through the new entry point. It should then assert three things. The excluded properties keep their prior values, especially IdDoc, IdRiga and NrRiga. The other columns are copied. The row number passed in, one-based, is honoured as it is today. A second check should confirm that paired objects built from the same row end up with matching field values. Examples are a source order row and its picking row, or a DDT row and its deferred-invoice row.